The report-handling code in this form is hard to read because several names say the wrong thing. A private method named like a FormClosed event handler actually asks the user whether to close and returns a bool. A constant called a regex is really a plain field-name prefix. Locals are named `x`, `i` or `fname`, or with cryptic abbreviations. Please rename these so each name says what the thing holds or does. Behaviour must stay exactly the same: PDF page numbering, report numbering, field removal and the close prompt all work as they do now.

The form builds one tab per product execution unit and merges the per-tab ACE documents into a single PDF. While doing that it numbers each report and rewrites the page-number fields. The logic is sound, but the names get in the way. `PrdtExecutnUnits` is an abbreviation that is hard to say or search for. In the save path, an `IEnumerator` is called `i`, even though `i` is used elsewhere in the class as a loop index. The running report number is called `x`, and the comment next to it has to explain what `x` means. In `UpdateReportHeaderandFooter`, the constant `pgRegex` is never used as a regular expression. It only goes through `Contains` and string concatenation to build names like the prefix plus the page number plus "%". `fname` is not a file name either. It is the "_help_section_link" substring that marks fields to remove.

The worst one is `MainForm_FormClosed`. Its name follows the designer's event-handler pattern, but it takes no sender or args. It returns a bool that says whether closing should go ahead, and it prompts only when silent mode is off. Its one caller I know of is `Dispose`, which calls it in the else-if branch after the case that goes straight to `base.Dispose`. Anyone reading that call would think an event is being raised from inside `Dispose`. I'll call it `ConfirmClose`, because that describes the contract: ask, then return yes or no.

The new names are `productExecutionUnits`, `enumerator`, `reportNum`, `pgFieldPrefix` and `helpLinkSuffix`. I'm keeping `man_instr`, `currPg` and `pgStartIndex`; they are short, but it's clear what they mean. The code could be pushed further, for example by replacing the manual enumerator with a foreach or LINQ `First()`. I'm holding back because this pass should rename only. Changing control flow at the same time would make a behaviour change harder to spot. I'll also rewrite the comment about `x` so it names `reportNum` and still says the first report is 1 and keeps its note field.

These are all locals, constants or a private method, so the compiler will catch any reference I miss within the class. Before renaming `MainForm_FormClosed`, I still want to check that nothing hooks it up by name: a designer `+=` subscription in another part of the partial class, or a string used with reflection. A subscription would not compile against this signature anyway, but a string reference would not be caught. In the merge loop, `reportNum` must still be assigned from the return value of `UpdateReportHeaderandFooter`, so numbering keeps advancing across reports.

One detail needs care. The page-field match runs `Contains(pgFieldPrefix)` against `oldName.ToLower()`. That works only because the prefix literal is already lowercase. The rename has to keep the literal text byte-for-byte the same. The same goes for the help-link substring, which is matched case-sensitively, and for the manual-checks header comparison, which ignores case. The related file gets the same kind of cleanup, such as fixing `m_ProductCinfigPath` and replacing `flag`, `count` and `e1`, and there too the public property names do not change.

Since behaviour should not move, a test should record what the code does now. Two reports of 3 and 2 pages should get page fields numbered 1–3 and 4–5, with values like "4 / 5", and end up read-only. A single report should be numbered 1 and keep its note field. Fields whose names contain "_help_section_link", and the manual-checks instruction header in any case, should be removed. Closing in silent mode should return true without a prompt, and closing otherwise should still show the unsaved-report warning under the same conditions.